Backslash escapes in AvsPattern replacement text are not honoured. Sequences such as \t, \n and \r should become the matching control characters, and \$ should give a literal dollar sign. Without this, users cannot put tabs, newlines or a literal "$1" into replaced script text.

In AvsPattern.Apply, the replacement string is scanned in chunks. When the current position is not at a token, the code looks for the next '$' with IndexOf and copies everything before it as literal text, or the rest of the string if there is none. A backslash never stops that scan, so "\t" ends up in the output as two raw characters. The fix is to make that scan also stop at '\\', switching to IndexOfAny over '$' and '\\'. Then the branch that handles special sequences gets a chance to turn \t, \n and \r into control characters, and \$ into a literal dollar. That branch probably needs a look to confirm it handles the backslash forms.

The tests need to pin down several behaviours using search "(b)" on "abc". First, existing tokens must not regress: $0 and $1, $9 as empty, and $$ as a literal $. Second, the escapes \t, \n and \r must work, including when mixed with brackets and $1. Third, \$1 must yield a literal "$1". Finally, an unknown $name(a,b) must give the ***UNKNOWN*** marker, and a bare $name must report ***ERROR***.